When another suite app signs the user out, it records that in the shared shadow file. If Scheduler then switches the active workspace, the session must stay signed out and not come back as signed in. Nothing checks this today, so a later change could quietly undo a sign-out made elsewhere.

The suite session vault has several writers. WriteSignedIn stores a full signed-in session. WriteShadowAuthStateOnly lets another app, here "discuss", record only its auth state in the shadow file. UpdateActiveWorkspace rewrites the workspace id, name and username. My worry is UpdateActiveWorkspace. If it rebuilds the record from an in-memory or primary copy that still says signed in, it could overwrite the shadow sign-out, and Read would report SignedIn again. I still need to check how UpdateActiveWorkspace merges with the shadow state. Since I am only adding a test, the current code should already pass it, and the test pins that down.

The test runs inside BeginDirOverrideForTests, pointed at a fresh GUID directory under the temp path, so it never touches a real vault or other tests. It signs in with the test server's token, then asserts Read().SignedIn is true. That first assertion proves the final false comes from the sign-out and not from a vault that never worked. It then writes the shadow sign-out, calls UpdateActiveWorkspace with "7" and "Site A", and asserts Read().SignedIn is false.